The Voronoi zones computed on a map come out in the wrong place. Their points are converted to a unit (percentage) range with Y flipped. The map's layers hold and draw their shapes in the map's real coordinates, so the zones should keep the map's coordinates and line up with the other layers.

Today, in MyVoronoi, each MyTriPointArray in mtp is rewritten point by point before it is wrapped in a MyPoint and added to mPolygone.mPts. Every point goes through CC.mCarte.GetPCTFromReelCoordonnees and then gets Y replaced by 1 - Y. The zone polygon therefore ends up in a flipped 0–1 space. The layers hold and draw their shapes in real map coordinates, so a zone built this way lands in a tiny box near the origin, mirrored, and not over the points it was computed from.

The fix is to drop that loop and keep ptp as it is. One option would be to convert back to real coordinates later, but that is a double conversion with no purpose. The input points are already in map coordinates, so nothing is gained. I still need to check whether any other code relies on mPolygone holding percentages. A test should build zones from known points on a map and check that each zone's vertices lie in the map's coordinate range around its seed point, not inside [0,1] with Y inverted.